Perimeter objects cannot be cleared, asked for their gross-minus-net difference (deltaU), or refreshed by code that only knows the shared perimeter and refresh contracts. The perimeter service and the new angled-edge calculation work through those contracts. They need these operations without knowing the concrete class, so a Perimeter behaves like any other perimeter they handle.

Perimeter already has public Clear, deltaU and Refresh members. Clear empties _Gross and _Net. deltaU returns gross minus net in the requested unit, or -1 when either mm length is negative. Refresh casts both collections to IRefresh and refreshes them. In VB a public member with a matching name does not fulfil an interface member by itself; it needs an explicit Implements clause. So I am adding Implements IPerimeter.Clear, IPerimeter.deltaU and IRefresh.Refresh to the existing members rather than casting to Perimeter at every call site. Those casts would tie the service and calculation code to the concrete type. I still need to check that the class header lists IPerimeter and IRefresh, and that IPerimeter declares Clear and deltaU with the same MeasurementUnit(Of Linear) signature.

Refresh keeps its cast. A Net assigned from outside that does not implement IRefresh still throws InvalidCastException. The new PerimeterLineArcs implements IRefresh, so perimeters built from lines and arcs can be refreshed. A test should hold a Perimeter only as IPerimeter and check three things: gross 1200 mm with net 1000 mm gives deltaU 200; Clear empties both sides; Refresh through IRefresh rebuilds the points of both sides.